When a quest is force-rejected, listeners to the reject event still see it in ActiveQuests, so the rebuilt request list keeps counting its tasks. When a premade quest is handed out, listeners to the new-quest event don't yet see it in ActiveQuests, so the request list misses its tasks. Both events should fire only after ActiveQuests reflects the change, so anything rebuilt on update matches the real set of active quests.

Today forceReject runs onQuestReject.Execute and QuestConnections.SetDone before it removes the quest from ActiveQuests. The premade path sets state to Active and complex to Premade, then runs onQuestNew.Execute before ActiveQuests.Add. The comments even say so. But whatever listens (probably via onUpdate) rebuilds the request list from ActiveQuests. So after a reject it still counts the dropped quest's tasks, and after a new premade quest it leaves the new tasks out. Neither is fixed until some later update.

I'll move the collection change ahead of the event in both places and rewrite the comments to match. I'm not deferring the rebuild or patching the listeners; putting the state change first is simpler and keeps the events meaningful. SetDone stays after the event in forceReject. I should check that no reject listener relies on the quest still being in ActiveQuests. A test should pin down that during onQuestReject the quest is absent from ActiveQuests, and that during onQuestNew the premade quest is present with state Active.